When the ini file names a SOURCE_DIR or TARGET_DIR folder that no longer exists, the program still takes that path as the working folder. It should fall back to the program folder, as it is meant to, so that loading a stale ini file never leaves the form pointing at a missing folder.

For both SOURCE_DIR and TARGET_DIR, the load code puts the trimmed value into FolderBrowserDialog1.SelectedPath under On Error GoTo EH0. It then copies SelectedPath into procFolder.Text or targetDir.Text, and for TARGET_DIR also into parmSource. The comment expects EH0 to put in the program folder when the folder cannot be set. But setting SelectedPath to a missing folder does not seem to raise an error, so EH0 probably never runs. The missing path goes through, and refreshFileNames then works on a folder that isn't there.

The least invasive fix keeps the existing handler. Right after the assignment, while EH0 is still active, I check Directory.Exists on SelectedPath and raise error 76 (path not found) if it is missing. EH0 supplies the program folder, and Resume Next continues after the raise, so the rest of the case runs unchanged. I won't duplicate the fallback inline. An empty value also fails Directory.Exists and so falls back too. The comment needs rewording to match.

Tests should load an ini file with a missing folder and expect the program folder. They should also load one with a real temporary folder and expect that folder kept.